The equipment code no longer matches the shared APIs it depends on. Text lookup, item-type checks, attribute modifiers, hero attribute access and the hero's equipment list all now go by different member names elsewhere in the project, so this file no longer builds. I want it brought in line with the current names without changing behaviour. Equipment names, material parsing, level-scaled attributes, equip and unequip, the upgrade float messages and the power-change estimate should all work exactly as before. Until then, nothing that touches equipment can be built or tested.

The file has two classes, KEquipTemplate and KEquipment. Both call a set of shared APIs by old names. The template gets its display name through KConfig.GetText with an "eq_" prefix. It sorts materials with KItem.IsType into paper and stone. KEquipment builds KAttributeModifier values by reading basic.value and multiply.value. On equip and unequip it reaches hero attributes through hero.GetAttribute and keeps track of gear in hero.equipments. It estimates the power change by copying baseValue.value and the modifier fields into a temporary attribute and comparing Final() results.

The files changing alongside this one show the new shape. Text now comes from KConfig.Txt, and item types are checked with KItem.IsItemType. Modifiers expose flat and rate fields, and each holds its number in a capitalised Value. Character fields such as level and rank have also moved from a lowercase accessor to Value. In this file I am aligning with the hero accessor GetAttrWithIndex, the equips collection, and Total() in place of Final(). I still need to confirm each of these where it is declared. This is a rename alignment, not a redesign, so the plan is to change the names one for one and leave the logic alone. I could wrap the old names in compatibility shims, but that would keep two vocabularies alive, and the other call sites are already moving to the new one.

The place most likely to go wrong is the arithmetic around modifiers. The template stores the rate in thousandths, and KEquipment divides it by 1000f when it builds the runtime modifier. That conversion has to stay in both attribute paths, special-equip and regular, and in the power estimate. When the level is above zero, both components are scaled by LevelMultiplier(level) and truncated with an int cast. I keep that cast and that order exactly, so rounding stays the same.

The equip path has an uneven null check, and I am leaving it as it is. On equip, a missing attribute is skipped. On unequip, the result of the lookup is dereferenced directly. I will not tidy that up here, because it belongs in a separate change. The same goes for the power estimate, which dereferences the attribute it looks up without a check. The hero's equipSkills list keeps its name and its add/remove pairing with equips.

Other files also need to be checked. Any remaining caller of the old names on KConfig, KItem, the modifier or the hero will break the same way this one did. That includes other popups and pages, and the hero class, which has to actually expose equips and GetAttrWithIndex. A project-wide search for GetText, IsType, .basic, .multiply, GetAttribute, equipments and Final( should find any stragglers. Some of those names could be legitimate members of unrelated types, so I need to read each hit rather than replace blindly.

Tests should check that behaviour has not moved. An item id of the paper type should fill paperId and paperCount, and a stone-type id should fill stoneId and stoneCount. A level-zero equipment's modifiers should equal the template's flat value and its rate divided by 1000. A higher level should scale both fields and truncate them to integers. Equipping then unequipping should leave the hero's attributes and equips list exactly as they started. Finally, the power-delta figure should match a hand calculation from Total() before and after adding the modifier.